The inspection search panels have gathered small readability problems. Some locals have meaningless names like bool_00, Date_1 and Date_2. Some conversions and casts add nothing: a .ToString() on a value that System.Convert.ToString has already made a string, and a (string) cast on a system parameter lookup. One file builds a DTO that is never used. Each of these makes a reader stop and ask whether it matters. The aim is to tidy these spots so the code says plainly what it does, with the same printing, query and report-opening behaviour as today.

In the print handler, when YS_JYDYFS is "1", the code reads the selected row and calls InspectSearch.PrintResultWJJK. It stores the result in bool_00 and shows "打印成功！" when that is true. The name tells you nothing, so I'll call it printed. On the same row, SYBH00 gets System.Convert.ToString(...).ToString(). The inner call already returns a string, and Convert.ToString on a null cell value gives an empty string, not null. So the outer ToString only adds noise and drops with no change in behaviour. Further down, the query builder formats dtpCheckBegin and dtpCheckEnd as yyyyMMdd into Date_1 and Date_2. Those feed Pyrqstart and Pyrqend only when Yjdjh0 is null, and dateFrom and dateTo say which end is which.

The same cleanup goes into the sibling files of this namespace. One builds wjz1 with the Id0000 copied over, but then queries handler.queryOECriticalValuesList with wjz itself, so wjz1 is dead and can go. Another wraps Yjdjh0 in an (object) cast before ?? string.Empty. The (object) cast is dropped, and the parameter value should be the same as before. The detail pane still probably needs a quick check that the SQL parameter type comes out the same. A third casts SystemUtil.GetSystemParameter results to string for XT_MZJYJK and PacsEXELJ. The two-argument call here is already compared with a string without a cast, so the cast is probably redundant. I'll confirm the one-argument overload also returns string before removing it.

I'm renaming and deleting, not reworking the logic, so nothing about when a message box appears or which dates filter the query changes. A test should pin down the behaviour that must hold. PrintResultWJJK's true result shows the success message. The date range is sent only when Yjdjh0 is null. A null Yjdjh0 still becomes an empty @pisid parameter. Each file also needs to compile cleanly after its edit.